The report sync classes each reach shared services through their own helpers. The flux-day-time sync uses one set of helpers for its sync-time flag, connection strings, closing connections, error logging and finding the report data file. The keyword, department and chat syncs each use a different set. This makes the classes hard to maintain and keeps the report-data code tied to unrelated modules. I want every report sync to use one common set of helpers. The flux-day-time sync should keep exactly what it does today: the same resume point, cancellation handling, transactions and success results.

Today the flux-day-time sync goes through `Utils` for almost everything. `GetReportSyncTime` reads the resume point for `ReportType.FluxDay` and `SetReportSyncTime` records `dtMax` under "FluxDayTime". `ConnString` builds both connection strings and `GetReportDataFile` finds the report database. `LogError` logs the read and save failures, and `TryClose` closes connections on every exit path. The control flow around these calls is sound. A missing or MinValue sync time starts the work at `dtMonth`. Cancellation is checked before and after the history query and inside the save loop. When `dtMax == dtMin` the method returns true without starting threads. The sync time is written only after `tran.Commit()`.

The problem is not in that logic. The other report sync classes do the same jobs with their own helpers: `Configs.GetExecuteTime` with `SqliteHelper` and `LogHelper`, `GetAnalysisYearMonth` with `SQLiteHelper`, `ToolMethod` and `ProcessDeal`, and `GetReportDateCalcStart` with `checkWorkCancel` and `ShowError`. They are all moving to one set. That set is `FlagData.GetFlag` and `FlagData.UpdateFlags` for progress flags, `PublicClass.GetSQLiteConnectionString` for connections, `PublicClass.GetCacheFile` for the report database and `MyDeBug.debug` for errors. Connections are closed with a plain `Close()`. This file should follow the same pattern so the report-data code stops depending on a private utility layer.

I'm keeping this a call-for-call substitution and leaving the method's structure alone. I could fold the repeated close-and-return blocks into the `using` scope, since disposal already closes the connection. But that reshapes the cancellation paths for no real gain, and the sibling files keep their explicit closes too. Calling `Close()` before the `using` disposes the connection is harmless. The one difference from `TryClose` is that an exception from `Close` would now reach the surrounding catch. That catch logs the error and returns false, which still leaves the sync time unwritten.

A few details need a look rather than assumptions. First, `PublicClass.GetCacheFile()` must resolve to the same database that `Utils.GetReportDataFile()` returned. If it doesn't, rows go into a different file from the one the reports read. Second, the flag is read with `ReportType.FluxDay` and `TimeType.Date` but written under the string "FluxDayTime". I need to confirm that `FlagData` maps these to the same stored entry, as the old `Utils` pair probably did. If not, every run starts again from `dtMonth`. Third, the one-argument `GetSQLiteConnectionString` for the report file must give a connection equivalent to the old `ConnString(reportFile)`. Fourth, `MyDeBug.debug` may write somewhere other than `LogError`, so anyone watching the old log should know where errors now go.

Beyond this file, other classes in the report-data folder still have to move the same way. Once nothing calls the `Utils` report helpers any more, they can be removed, though I need to check for remaining callers elsewhere before deleting anything. Any `using` directives that only served the old helpers can go as well.

A test should pin down the behaviour, not the helper names. With no stored flag, every day is inserted and the flag ends at `dtMax`. With a stored flag, the sync resumes from it, updating rows or inserting them via `isNew` as before. When `dtMax == dtMin`, the method returns true and the flag is unchanged. A cancel at any checkpoint returns false and leaves the flag unchanged. A failed `saveFluxDayTime` or a thrown exception also returns false without moving the flag.